Each test part (the NetConfigTool tests, the ConfTool tests, the LiveMonitor tests) starts its own background "Main Thread" with a WinForms message loop, and each one rewrites Mono's static synchronization-context control on its own. These copies differ in timeouts, in whether they restore the old control, and in how they collect exceptions thrown by windows. When tests from several parts share a process, Mono's WinForms can end up with several message loops and posts sent to the wrong thread. All parts should share one UI thread that behaves the same way everywhere.

Today NetConfigToolApp.Run locks on typeof(NetConfigToolApp) and, the first time, starts an STA background thread named "Main Thread". That thread creates a control and runs Application.Run. Run then saves Mono's invoke_control, points it at that control, and BeginInvokes the body, which builds a NetConfigToolApp in a using block. It waits up to 180000 ms and then puts the old invoke_control back if there was one. It throws a TimeoutException if the wait fails and otherwise rethrows whatever the body threw. ConfToolSession does nearly the same under its own lock with a 120000 ms wait, and LiveMonitor has its own UiThread class with Acquire and Release. Because each copy keeps its own static control, two parts running in one process start two message loops. Mono's driver is not made for several at once, and timer or background-worker posts can go to whichever control was set last.

The fix is one shared UiThread in the common selraren.Tests namespace. It owns the single marshal control, sets invoke_control to it every time it is used, and gathers Application.ThreadException into a queue. This file then only needs UiThread.Run with its body and the 180000 ms timeout it already had, so that long scans keep their margin. I am not keeping a "restore the old control" step. With one shared thread, the process-wide control should always be the shared one, and restoring it to whatever came before would just reopen the race. The forms still refuse any thread name other than "Main Thread", so the shared class has to keep that name. Its comments say so.

The ConfTool wrapper moves to UiThread.Run too. It keeps its rule that a dialog handler's failure takes precedence over the body's own exception. LiveMonitor drops its private class and moves to the shared one. Its callers of Acquire, Release, Invoke and Exceptions need to be rewritten, probably to the constructor, which drops earlier tests' errors, and to Errors. The System.Reflection and System.Threading usings here may become unused, and that needs a look.

A test should check several things. Bodies from different parts run on the same thread, named "Main Thread". A throw inside the body comes back to the caller with its original stack. A hung body gives a timeout instead of blocking the run. Timer callbacks in the tool reach the UI thread even after another part's tests ran first.